A KML test registers a network link with the shared KML manager and never removes it. Afterwards the manager's timer keeps fetching that link for real during later tests. The test should leave the manager clean so other tests are not affected and no real downloads happen.

Right now the test flips `Reachability2.Instance` online, calls `kml.Read(false)`, and restores the online flag. It then waits up to 5000 ms for the mocked downloader to be invoked once, completes the download, and asserts that the download ended before the event. Restoring the flag does not undo the other side effect. Reading the KML probably registers it with the singleton `KmlManager.Instance`, and nothing unregisters it. The manager's timer therefore goes on refreshing the link, and it does so without the mocked downloader. It really fetches, during whatever tests run next.

I want the cleanup to run even when an assertion fails, so I'll put the assertions in a try and do the removal in a finally. The manager's `RemoveKml` is non-public. Rather than widen its visibility only for tests, I'll call it through reflection on the instance with `BindingFlags.Instance | BindingFlags.NonPublic`. That ties the test to the method's name and its single KML parameter, so if either changes, the reflection call throws at run time. I'll add a comment saying why the removal is there.